When the from and to directions are exactly or nearly opposite, the from-to rotation helper only works if the from direction lies in the ground plane. Opposite vertical or tilted directions come back with the wrong rotation. Every opposite pair should produce a correct half turn.

In `CreateFromFromTo`, when w = uv + d drops below 0.0001 the cross product carries no usable axis. The code then builds a fixed quaternion from the components of v1: (-v1.Z, v1.Y, v1.X, 0). That axis is meant to be perpendicular to v1, but its dot product with v1 works out to v1.Y². So it is only perpendicular when v1 lies in the ground plane, which is the one case the existing test covers. For a straight-up v1 the axis is v1 itself, and a half turn about it leaves v1 unchanged. For a tilted v1 the result also misses.

I want a real perpendicular axis. When |v1.Y| < 0.9, I use (-v1.Z, 0, v1.X), which keeps the turn in the ground plane as before. Otherwise I use (0, -v1.Z, v1.Y). Both are perpendicular by construction, and the switch keeps the chosen axis away from zero. The 0.9 cut presumes v1 is close to unit length, so I should check that callers pass normalized vectors. The test becomes a theory over the three cases: a ground-plane vector, straight up, and tilted. Each checks that rotating from lands on -from.